The WSL distribution registry on AppHost is reached through the unclear names `k2` and `f()`. That makes the call sites for execution contexts and path translation hard to read and hard to search. The accessor should get a descriptive name across the codebase, with behavior unchanged.

In MSBuildSubsystem, the test-framework props step gets the unit-test execution context by calling `AppHost.k2.GetExecutionContext(rhs, HostKinds.PlatformKind.UnitTest)`. The same object also serves `GetDistributions(true)` in BspManager and, through `f()`, the default distribution used for `WindowsToLinuxPath` and `uname`. The name `k2` says nothing about what it holds, and `f()` hides that it returns the default distribution. I'm renaming the member to `WslDistributions` and `f()` to `GetDefault()`. That is clearer than adding wrapper methods around the old names, which would keep the confusing ones alive.

This is a pure rename, so every reference has to move in the same change, or the build breaks. That includes the CommandLineRunner loop, RemotePathHelpers and BspManager, plus any other files that reference it, which still need a search. `GetExecutionContext` keeps its name and arguments. A clean build is the main check. Existing tests for path translation and props generation should still pass unchanged.